When a file fails to load in the sync dialog (for example one with an unrecognised extension), the next synchronize no longer works on the last file that loaded properly. It should keep using that file. Readers and the database connection also stay open when loading or synchronizing hits an error. Writing the warning log fails when some types are left unselected. Saved settings also store the last-sync dates in a form that another machine's regional settings may misread or reject. All of these should be fixed, and settings written in the old form must still load.

Right now loadFile writes to the instance fields as soon as it reads anything. It sets _syncFileType from the extension first, clears _typeMapping, and fills _xmlDocument or _jsonDict during parsing. A failure either returns false or throws. _syncFileName is assigned only at the end, after success, so it still points at the previous file. The other fields are now wrong for it. After an unknown extension the type is Unknown and the mapping is empty. After a bad JSON file, _jsonDict may be null or hold the wrong data. Synchronize then runs on the old file name with state that does not match it.

The comment on _syncFileName already states the rule I want: keep it only on success. I'll apply that rule to every field loadFile touches. The type, a new mapping dictionary, the XML document and the JSON export all go into locals, and they are copied into the fields next to _syncFileName at the end. I could instead save the old values and restore them before each return false, but there are several exit paths and it would be easy to miss one. A new dictionary still starts empty, so ids from an earlier file still cannot leak into this one. A repeated id still makes Add throw, but the throw now happens on a local and the fields stay as they were.

Disposal has the same early-exit problem. In the database branch the catch returns before reader.Dispose. In the XML branch the reader is never closed at all. CloseInput only takes effect when the reader is closed, so the current comment claims more than the code does. Using declarations fix both, since each reader is released when its block ends. I'll do the same in synchronize's database branch, where a failing query or conversion skipped the Dispose at the bottom. sendListQuery also needs it for its command and data reader, because a query that throws leaves both of them open.

The warning loop indexes paramTypesById[paramRec.typeId] on the assumption that getParamRecList returns only selected types. It probably returns records for every type, so an unselected type hits a missing key and throws. Those records are never written, so they should not get a warning either. A ContainsKey check that skips them fits that.

The settings file writes lastSyncDate with the current culture and reads it back with Convert.ToDateTime. A config saved under one culture and read under another can load the wrong date or throw. I'll write the round-trip "o" format with the invariant culture. On read, I'll try an exact "o" parse with RoundtripKind first and fall back to Convert.ToDateTime for configs written the old way. Those old values still depend on the culture of the machine that wrote them, and I'll note that in a comment. The config XmlWriter and XmlReader also get using declarations so an exception still closes them.

Tests should cover both issues. First, save through the dialog under ko-KR, reopen under en-US, and check that the restored lastSync parses to today's date while the other restored settings still match. Second, load a good JSON export, then load a .txt file, which is refused, then click synchronize. The element should still receive the value from the JSON file, which shows the failed load did not disturb the state the earlier file set up.